The dashboard tests check only the dashboard figures. The equipment-colour editor, which the test class's own summary says it covers, has no test. Nothing confirms that saving colours for a job writes them to the local Job row, that the save reaches the API server, or that reopening the editor shows what was saved. We want coverage of that round trip, including a colour that has been cleared. A regression here would leave the local view and the server out of step without anyone noticing.

Today DashboardTests resets the database in its constructor with TestDb.Fresh() and then checks dashboard counts through the DAL and raw SQL. The summary comment names the equipment-colour editor, but no test touches EditEquipmentColorsViewModel. The editor's save path also talks to the server, and this class has never had a server available, so there is nothing to point the Jobs DAL at.

To fix that, I'll have the class take ApiServerFixture through IClassFixture. The constructor will receive it, keep the fresh database, and set Globals.BASE_URL to the fixture's BaseUrl so every Jobs call reaches the test server. This fixture is probably already used elsewhere, and sharing it per class avoids starting a server for each test. The test logs in through AuthSessionManager with the fixture's UserName and Password, then seeds the local database the way the app does: Jobs.Fetch for a page of jobs, then BulkInsertUpdate.

The awkward part is ExecuteSave, which ends in a message box and cannot run in a test. I'd rather not reshape the view model just for the test. A dialog service would be cleaner, but nothing outside the test should change here. So the test repeats what ExecuteSave does, in the same order. It runs the same parameterised UPDATE on Job (setting the three colour columns and IsUpdated = 1 for the JobNo), then calls Jobs.Sync with a JobModel carrying the colours. I'll copy the SQL text exactly as the view model has it, whitespace included, so the test exercises the real statement. The cost is that the two copies can drift apart. LoadColors has no dialog, so the test calls it directly both before and after the save.

Edge cases worth pinning: the initial load should show the server's seeded certified colour, "#2E7D32", which proves LoadColors reads the row that BulkInsertUpdate wrote. One colour is set to null. Locally that binds as DBNull, and for the sync it becomes an empty string, matching what ExecuteSave appears to send. After reload I expect "" for the rejected colour. That relies on LoadColors turning a NULL column into an empty string, which I still need to confirm in the view model. The UPDATE against JobNo 999 should affect 0 rows and against the real job exactly 1. That shows the WHERE clause is keyed on JobNo and does not touch other rows.

On the server side, Sync should return 1 for the single job sent. Then a fresh Fetch for the same user should return one job whose three colours are "Green", "Yellow" and "". That confirms the values were stored, not just accepted. Using Single() there also checks that the fixture serves exactly one job, so the comparison can't accidentally pick the wrong record.

The extra usings follow from this: the app namespace for Globals, Classes for AuthSessionManager, ViewModels for the editor, System.Collections.Generic for the parameter and model lists, and System.Data.SQLite for SQLiteParameter. The existing dashboard-figures test keeps its behaviour. The only change for it is that the constructor now also sets the base URL.